Saving or editing an expense in the Despesa form stores the date taken from the date picker's displayed text. Under Mono this text depends on the picker's display format, so the saved expense date can be wrong. Expenses should keep the date actually picked.

In both the insert and the update branches of Despesa, `clsdespesa.M_data` is filled from `dtdespesa.Text`. That is the picker's formatted string, and turning it back into a date depends on format and culture. Mono's DateTimePicker handles Text differently from .NET; two other forms in this batch, cadastrocliente and ordemservicoe, are moving their pickers away from the Text property. Reading `dtdespesa.Value` hands the class a real DateTime, which skips the string round trip entirely.

I'm changing only the two assignments in Despesa. The amount handling, which replaces "," with ".", stays as it is. Whether `M_data` is typed as Date or as String still needs a check. If it is a String, the implicit conversion from Value could still produce a culture-specific text before it reaches the SQL. A test should save and then edit an expense on a non-US locale under Mono and confirm the stored date matches the one picked.